The export code builds output file paths by taking the folder the user picks and adding a hard-coded backslash before the file name. That works on Windows but produces broken paths wherever the separator is a forward slash, so the `.gan` and `.agr` exports and the other text exports land in the wrong place or fail. The export paths should use the platform's own directory separator, so that the files are written inside the chosen folder with unchanged names wherever the application runs.

Every export path starts the same way: `exploradorArchivos.SelectedPath + "\\"`. After that come `CveCliente` and either the month/year/consecutive pieces, the semester/year pieces or `_nombreArchivo`. The result is handed to `File.CreateText` with a `.gan` or `.agr` extension. A literal backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so the file ends up beside the chosen folder rather than inside it. The cause is that one hard-coded character, repeated in every export routine.

The smallest fix is to replace the literal with `Path.DirectorySeparatorChar`, leaving the rest of the concatenation alone so file names stay byte-for-byte the same. `Path.Combine` would be cleaner, but each site builds the name in two steps and then adds the extension separately. Rewriting them all to `Path.Combine` changes more lines and risks a slip in a name format that other tools probably depend on. Swapping the separator keeps the change mechanical and easy to review. A selected root path that already ends in a separator still gives a doubled separator, which is no different from today, and most file systems tolerate it. The same pattern appears in the other export forms, with the `archivo` and `_rutaArchivoTexto` variables, so those need the same edit. I should also confirm that each file imports `System.IO`.

A test should check that, for a given folder, client key and name pieces, the built path equals the folder joined with the expected file name using the platform separator, and that the file name portion is unchanged.